The mouse-move handler of the transform panel, which drives rotate, scale and offset dragging, is hard to read and review. Its locals carry only numbered names such as l_31, l_55 and l_59, so a reader has to trace every assignment to learn which value is a mouse position, which is a bounds rectangle, and which is the drag delta, speed factor or image angle. I want these locals to have names that say what they hold, so the drag maths can be checked against its comments. The handler's behaviour must stay exactly the same.

The handler returns early unless the Active checkbox is checked. It then takes the bar's bounds and the current mouse point, and branches. With F_change_rotate set, it adds a share of 180 degrees to F_rotate_0, in proportion to the horizontal drag over the rotate label's width. It cuts the result to tenths, passes it through M_mod180 and writes it into the Rotation edit. With F_change_scale set, it adds half of the drag fraction of F_scale_0, cuts to tenths and writes the Scaleing edit. Otherwise it works only while the mouse lies inside the bar. A right drag sets the X and Y offsets directly from the mouse position relative to the bar. A left drag rotates the mouse delta by the image angle from the Rotate_image edit and scales it by a speed factor: 0.1 by default, 1 while key code 17 is held. The results are added to F_XY. After the branches the main paintbox is invalidated and M_Process runs.

The maths is right, but every local is a bare number. The comments talk about the angle, the speed, the delta and the cos/sin rotation, and the reader has to map l_54, l_55, l_57, l_60 and l_61 onto those words by hand. l_31 is the new rotate or scale value in both branches, and that is not obvious from its name. The bounds and mouse points read for the X and Y offsets are separate locals, l_37 to l_40, and nothing says which axis each one serves.

I will rename each local after its role: l_new_value, l_scale_mouse, l_rotate_mouse, l_bar_bounds, l_mouse, l_x_mouse/l_x_bounds, l_y_mouse/l_y_bounds, l_speed, l_dx/l_dx_mouse, l_dy/l_dy_mouse, l_image_angle, l_cos and l_sin. I also rename the caught TooDeepRecursionException to l_rec_ex. The code itself suggests a tidier option: merge the repeated M_mouse and M_Bounds fetches, since the handler reads the mouse up to three times on one path. I will not do that here. Each fetch goes through Object_assign_hard and Ref_dec_hard, and each struct local is discarded in the finally block. Changing that structure would touch reference counting and is a separate change from making the names readable. A pure rename keeps the method's control flow, the arithmetic and the cleanup exactly as they are.

l_34 is allocated and discarded but never assigned in this method. Its purpose is unclear, so I leave it and its name alone rather than guess at a role. Removing it would be a structural change and belongs with any later cleanup.

The edge cases are mechanical. Every use of each renamed local has to change together: the declarations at the top, every use in the branches, and the matching Discard_struct calls in finally. Otherwise a struct either fails to compile or is not released. Each new name must be unique within the method. In particular, l_mouse must not be confused with the per-branch mouse locals, because M_Contains uses l_bar_bounds and l_mouse while the offset maths uses the others. The operand order in the cos/sin expressions has to survive: l_cos·dx + l_sin·dy for X and −l_sin·dx + l_cos·dy for Y. The catch block still rethrows when Recursion_counter is above 1. No other code change is needed, because these names are local to the method.

A test should pin down that behaviour is unchanged. A rotate drag of 60 on a label width of 120 adds 90 to the starting angle. A scale drag with scale 100, width 120 and drag 60 gives 125. A left drag moves the offset by a tenth normally and by the full amount while key 17 is held, rotated by the image angle. A right drag sets the offsets from the mouse position relative to the bar. A move outside the bar in offset mode changes nothing.